Clearing rooms, defeating monsters or bosses, and the hero's death inside a run do not reach the quest and stats system. Quests, stats and hero unlocks that depend on these moments never advance. Each of these events should be reported so that progress counts during play.

Right now LevelDirector gives the score for a completed room and for a defeated grid object through PlayerManager, and when the hero dies it takes a snapshot and moves to the ScoreResults screen. None of these paths calls QuestsManager.HandleQuestEvent, so the save's stats, each quest and the custom hero unlocks never see them. The fix is to raise a QuestEvent right beside the existing score calls. I raise CompleteRoom only inside the existing roomNumber > 0 check, so entering from the start room does not count. On death I raise _PlayerDied with the dead hero's grid object before the screen transition. For a defeat, gridObject.type decides between DefeatBoss and DefeatMonster.

I don't pass a player, so HandleQuestEvent falls back to PlayerManager.Instance.CurrentPlayer. That suits LevelDirector, which acts on the run's hero. A test should check several things. Room 0 must not count as a completed room. A boss must count as a boss and not also as a monster. The death event must fire once, before the results screen.